Across the hull cross-section code there are casts that do nothing: segment start and end nodes are cast to MNode or MPoint, and collection elements and iterator results are cast to MSegment. The values already have those types, so the casts only add noise and hide the real type relationships. Remove these needless casts so the geometry code is easier to read, with no change in behaviour.

Right now the curve class returns Segments[0].StartNode wrapped in an (MNode) cast, and StartPoint and EndPoint cast StartNode and EndNode to MPoint. The code that builds positions also casts the iterator's current segment nodes to MPoint before passing them to the MPoint copy constructor. In the other files, curLen calls, stiffener node setters and writer loops over panel.Segments do the same. The typed container, where the iterator returns MSegment directly, probably means an element is already an MSegment. A plain assignment in the other code, MNode firstNode = intSeg.StartNode, already compiles, so StartNode and EndNode are already MNode. MNode is assignable to MPoint, given that these node values already have type MPoint. Every cast here is therefore an identity cast or an upcast. Dropping them is purely cosmetic.

The one thing I need to watch is overload resolution. curLen is called with MPoint arguments, and the MPoint constructor takes an MPoint. If either of them had an MNode-specific overload, removing an upcast could bind to a different method. I'll check that before I remove each cast. The null-returning path for an empty curve stays as it is. Existing tests of StartPoint, EndPoint, curLen distances and panel export should pass unchanged, and a check that the export output is identical before and after would pin down that behaviour is the same.